Several sample-conversion routines wrap a literal exponent in an explicit double cast when they compute the 16-bit full-scale value for Math.Pow. The cast does nothing, because the int literal already converts to double implicitly, and it makes the scaling code noisier to read. Please remove these no-op casts so that the scaling math reads plainly. Converted sample values must stay exactly the same.

Each of the conversion paths in this file, including Convert2Bytes, computes max_value as Math.Pow(2, (double)15) - 1. That value is 32767, the full-scale value the comment describes. Math.Pow takes two doubles, so the literal 15 is already widened implicitly. The cast adds nothing, and at a glance it suggests some precision concern that isn't there. I plan to drop the cast in all three places rather than replace the call with a literal 32767 or short.MaxValue. Keeping Math.Pow(2, 15) - 1 leaves the "2^15 − 1" intent visible and matches the existing comment. A named constant would be a larger refactor than this cleanup calls for.

The result is the identical double, so the rounding through Convert.ToInt16 and every output byte are unchanged. There are no new edge cases. The same kind of tidy-up is happening elsewhere, where a redundant int cast on blockSize goes away in the WriteManyBlocksStart calls, so I'll keep this in step with that. A test that converts full-scale, half-scale and zero samples and checks for 0x7FFF, 0x4000 and 0 would confirm the scaling hasn't moved.